Several public members of the printer installation wizard's parameter classes have misspelled names: DCatogory on the printer and host-printer parameters, MutlitParameters, ColorOptimizier, CommmentChanged and UserSetttingValue. Every caller, the tests included, has to repeat the typos, which makes the code hard to search and easy to get wrong. Please give these members correctly spelled names (DriverCategory, MultiSetParameters, ColorOptimizer, CommentChanged, UserSettingValue) and update everything that uses them. Behaviour must not change: comments, plugin switches, driver category checks and saved or loaded settings should all work exactly as they do now.

Today the printer parameters class exposes DCatogory (an EDriverCategory) and MutlitParameters (a MultiSetParameters). PlugInSettingParam has ColorOptimizier. HostPrinterProperty has a string DCatogory, CommmentChanged and UserSetttingValue. The backing fields carry the same misspellings. None of this is a runtime bug. The typos simply spread to every caller: the page that builds host entries copies printer.DCatogory.ToString() into the entry, the comment tracking ORs into CommmentChanged, and the install thread compares Host_PrinterProperty[i].DCatogory against EDriverCategory.KX.ToString() and calls setComment with the entry's Comment when CommmentChanged is true.

I plan a straight rename of both the fields and the properties, with every call site in the same pass. I considered keeping the old names as obsolete forwarding properties, but the callers I know about are all in this solution, the tests included. Two names for one value would also leave room for the misspelling to creep back in. A plain rename lets the compiler find every use. One thing still needs a look: whether any of these classes are serialized by property name, for example in the saved settings that the save/load test round-trips, or looked up by reflection. If so, a rename would change the stored format or break a lookup. I need to check that before I settle on the plain rename.

There are a few details to get right. The new MultiSetParameters property has the same name as its type. C# allows that, and member access such as printerPropertyNames[i].MultiSetParameters.Comment still resolves to the property. The summary comment on HostPrinterProperty refers to CommmentChanged by name, so it gets the corrected spelling too. So does the install-thread comment about the KX check. The debug log line in the install thread still has the text "ColorOptimizier = " as a string literal. I read the value from the renamed property but leave the message text alone, since log output is not part of this request. The test for the plugin page reads plugIns.ColorOptimizer on the PlugInSetting control, so that control's member has to follow the rename as well. The test also sets DriverCategory in a PrinterParameters initializer.

The logic must stay exactly as it is. CommentChanged is still ORed with whether the text differs, so a comment that was changed and then shown again unchanged is still written. DriverCategory on HostPrinterProperty stays a string holding the enum name, so the KX comparison works as before. multisetparameters is still created fresh for each printer, and found stays false by default.

For tests, the existing ones only need the new names to compile. The useful assertions are the ones already there. After saving and loading settings, printerPropertyNames[0].MultiSetParameters must still carry the comment "Second floor" and OutputToPDF true. The plugin page must still enable ColorOptimizer for a KX printer. Adding a check that CommentChanged is set after a comment edit and drives setComment would pin down the renamed flag too.